In PVPMap, the code that opens the single-cast spell dialog for both the MultipleSpell and SingleSpell map modes stores the loaded prefab in a local variable whose name talks about a teleport highlight. The object is really the SINGLE_CAST_SPELL dialog, so the name misleads anyone reading or debugging the spell flow, and it could be confused with the actual teleport highlight logic. The local should be named for what it holds. Behaviour must not change.

Both the MultipleSpell and SingleSpell cases have the same block. It loads "Prefab/Kingdom/SINGLE_CAST_SPELL" through AssetManager.Instance.HandyLoad, instantiates it, and takes the SingleCastSpellDialog component into m_SingleCastSpellDialog. That component is then parented under UIManager.inst.ui2DCamera with zero local position and unit scale. The temporary GameObject is called singleCastSpellTeleportHighLight, which looks like a copy-paste leftover from code that spawns a teleport highlight. Nothing in these blocks has to do with teleporting. The wrong name is the whole problem, and it is a readability issue, not a functional one.

I'll rename the local to singleCastSpellDialog in both cases, since that matches the prefab and the component it yields. Each declaration lives inside its own inner brace scope within its case, so using the same name twice cannot collide. I thought about pulling the duplicated load-and-attach block into a shared helper, because the two cases are clearly identical in this part. But that is a larger refactor, and what follows each block may differ, so I'll keep this to a pure rename. I also need to check the rest of each inner block for any further uses of the old name and rename them too, or the code won't compile.

The only risk is a missed reference, and the compiler will catch that. No test changes are needed. A quick check that entering both spell modes still shows the dialog, parented under the 2D UI camera at the origin with unit scale, is enough to confirm nothing moved.